When the top flexure reinforcement spans three or more layers, the bars picked for a middle layer and the reported total area can come out wrong. Each bar count or diameter tried for that layer should be checked against the area of the layers already placed below it plus that trial alone, not on top of an earlier trial. For example, a 2000 mm² requirement at four bars a layer should give 2060 as 4T16, 4T16, 4T12.

In the layer-filling branch of the top reinforcement routine, each candidate diameter from wBarDiaTable and each bar count iBarNo is scored as wBarNoEval. That score is the running area in oFlexRet[0] plus iBarNo times the row's BarArea, and it is compared with wAstCal. The code re-reads oFlexRet[0] on every trial. The accepting branch, when wBarNoEval exceeds wAstCal, probably writes the new total back into oFlexRet[0], though I still need to confirm that. If it does, a later trial for the same layer stands on an area that already counts an earlier trial. That double-counts the layer, accepts too few or too small bars, and inflates the total.

My fix is to read the base area once, before the foreach over diameters starts, into a local double, dLayerBaseArea. Both scoring paths then use it: the one where iBarNo equals wDefaultwMaxNoOfBar and the ordinary one. Every trial then measures from the same base, the layers below. I prefer this to saving and restoring oFlexRet[0] around each trial, because that would touch the code that writes the result and is easy to get wrong when the loop exits early. Converting the base once also saves a repeated string-to-double conversion. The final write of oFlexRet[0] and oFlexRet[iLayerNo] stays as it is.

A test should pin down a three-layer case under CodeID 15. With 2000 mm² required and four bars a layer, the bottom layer is 4 N16 (804). The middle layer, tried up to N16, keeps 4 N16 for 1608. The third layer adds 4 N12 for 2060. The expected array is "2060", "4T16", "4T16", "4T12".